The grid overlay in the image editor allocates too few vertices for its line list. It needs room for two endpoints per grid line in each enabled direction, so that every vertical and horizontal line gets drawn and the primitive builder does not run out of space.

Right now the count for vertical lines is 1 + 2*_contentArea.w / _gs.XSpacing, truncated, and the horizontal count is built the same way from h and YSpacing. With a LineList primitive each line takes two vertices. That formula doubles the line count but adds only one vertex for the extra line at the edge, not two, so the total can come out odd. It also truncates after the doubling, not before. If the loop that emits lines draws one line per multiple of the spacing from 0 up to the width, that is 1 + floor(w / spacing) lines and twice that many vertices, so the buffer comes up short. I still need to check that loop to confirm it works this way.

The fix truncates the line count first, adds one for the line at zero, then multiplies by two for each enabled direction. If w is an exact multiple of the spacing, the edge line counts too. A test should pin down a content area whose width is an exact multiple of the spacing. It should also cover one that is not. In both cases the vertex count must equal twice the number of lines emitted.